The ET settings control (ctlETSettings) does not build or load reliably. Several fields are declared but never created, so they are Nothing when the control first uses them. Some handlers are also wired to events whose signatures do not match. The control should compile, construct cleanly and respond only to the events it is meant to handle.

In this file the class-scoped _UnexpectedExceptionHandler and _columnVisibility are declared without instances. Nothing I can see assigns them before use, so the first exception report or column-visibility pass would hit a null reference. The column-layout code in a sibling partial loops over a separate, never-filled field, aoj. It should read _columnVisibility instead, so that field needs to exist from construction. I will create both inline with New, passing "ctlETSettings" to the handler the same way the other partial files create their handlers. I prefer inline creation to a constructor assignment because it keeps each field valid no matter which partial or event runs first.

The other partials need matching changes. Their handlers and lookup tables get the same inline creation. Handles clauses that bound one method to events with incompatible signatures are trimmed to a single matching event. Two points still need a look. One is whether anything fills _columnVisibility before it is iterated, because an empty collection simply leaves every column's Hidden flag untouched. The other is whether ETSettingsColumnVisibility has a parameterless constructor. A test should construct the control, run the grid layout initialisation and check that no exception is thrown.